The card form, and the other forms, build photo and temp-file paths by gluing Windows backslashes onto the data folder, e.g. FolderPlikow & "\Foto\". When the program runs where the backslash is not a path separator, these lookups fail silently under On Error Resume Next. The photo never loads, and the Z/K cleanup loop misbehaves. Each form also privately imports Sleep from kernel32, which ties it to Windows. Paths should resolve on either platform, and pauses should work without a per-form Windows-only import. The behaviour on Windows must stay the same.

In Karty, the photo routine loops on Dir looking for the vertical "Z" file and the horizontal "K" file under FolderPlikow plus a Foto subfolder. If it finds Z, it loads it with Image.FromFile and, if a K file for the same person exists, deletes it and calls Sleep(1000). If it finds K instead, it loads it and runs Przeksztalcanie_Zdjecia. Every one of these paths uses the hard-coded "\Foto\" separator. Where backslash is just an ordinary filename character, Dir returns nothing, and both branches are skipped or misfire. The form also declares Sleep through kernel32, and so does the other Karty partial file. Those two are redundant at best, and neither exists off Windows.

I'm switching the literal separators to "/" rather than rewriting every call around Path.Combine. Windows file APIs accept forward slashes, so plain concatenation keeps the code shape intact and the change small and mechanical. The same substitution applies in the other Karty file, in Aktywacja, in Zdarzenia for tmp.txt, and in Konfiguracja for Wz.xls. I'm dropping the private Sleep declarations, but the calls to Sleep remain. They need to resolve to a single project-wide Sleep with the same millisecond argument, so I need to check that one exists and still blocks the way callers expect. Aktywacja's bare Timer becomes DateAndTime.Timer, probably to avoid ambiguity with a Timer type.

One edge case is a FolderPlikow that already ends in a separator. That now produces a doubled slash, which both platforms usually tolerate, but I should still look at it. Dir compares names exactly, so casing in "Foto" and ".jpg" matters more off Windows. A test should put a Z file and a K file for one person in Foto, then check that the Z image loads, the K file gets deleted, and the loop exits. A second test with only the K file should show it loads with Orientacja "K". A third with neither file present should show the loop ends.